Every test class keeps its own copy of the helper that teaches a character a skill the way a trainer's reward does, and of the teardown that destroys the characters it made and advances a frame. The copies are identical or nearly so and can drift apart. Tests should share one definition of each.

In this test class, Dispose walks the `made` list, destroys each non-null character's game object and then calls Engine.Frame. A private static Learn calls ReceiveSkillReward and casts the looked-up item to Skill. The Spellblade and dialogue tests, among others, hold the same code. The Cleric tests have a generic Learn<T> and a Gone that skips the null check. I am moving both helpers into a public static class next to the shared fixture. That way each file only needs a using static import, and Dispose becomes a call to Gone(made.ToArray()).

The shared Gone keeps the null check, because a test may already have destroyed a character. That also makes the Cleric tests a little more forgiving. Learn returns Skill rather than a generic T. The Cleric callers only ever ask for Skill, so they move to the plain form. Every test should behave the same as before, so the existing suite passing unchanged is the check. The other copies of these helpers across the test files still need a look.